When a patch bundle listed in the patch list can't be downloaded, the download scene only logs the error and keeps going. The player gets a broken or stuck update and no explanation. It should act the same as an unreachable patch list: show the "cannot download patch list" message and return to the logo scene. Separately, when the server rejects the client version and no market URL is given, the message shown should be the invalid-server-version text, not the no-market-URL text.

In SceneDownload, when fetching the patch list fails, the player already gets the CM_DISABLE_DOWNLOAD_PATCHLIST message and CallbackReturnLogo. But the per-bundle download branch that ends up in the w.error case only writes "[SceneDownload] w.error:" to the log. It then disposes the request and moves on as if nothing went wrong. I'll make that branch show the same message with CallbackReturnLogo and yield break, so the coroutine stops. I considered a separate message for bundle failures, but reusing the existing text and callback keeps the recovery path identical and needs no new text entry. In MenuLogoCenter, the branch that opens the market URL shows CM_UDW_NO_MARKET_URL. The intended text there is CN_LOGIN_INVALID_SERVER_VERSION, so I'm swapping the text code and keeping CallbackOpenMarketURL as the callback.

For tests, the existing unreachable-patch-list test becomes a loop over two web answers. The first answer fails every request. The second serves a patch list naming one bundle, "UI/Missing.sol", and fails everything else. Both cases must show the same message and land on SceneLogo after OK. The market-URL test gains an assertion on the shown text before the click.